Several integration tests that drive a live queue process each hand-wire the same plumbing to attach a test host to the queue. They reach into QueueController's private static Queues dictionary by reflection, insert a QueueRecord, start the IPC pipe, start a PipeIpcClient, then undo it all in finally blocks. The copies have already drifted: one test skips the registration step entirely. Test setup and teardown for a live queue should be a single shared join/leave step so the tests stay consistent and readable.

Right now this test, the Bots test and the EchoAgent test each repeat the same setup. They read QueueController's non-public static "Queues" field as a ConcurrentDictionary<int, QueueRecord>. They store a QueueRecord for test.QueueId whose QueueProcess is the current process. Then they call IpcPipes.Instance.StartPipe, construct and start a PipeIpcClient, and await the pipe task. Teardown removes the record and calls StopPipe. The EchoAgent copy never registers the record, so it already differs from the other two. The reflection cast is fragile, because any rename or type change in QueueController breaks two places at once.

I'll pull join and leave into a shared LiveQueue helper. Join(queueId) does the registration, pipe start and client start and returns the started host. Leave(queueId) removes the record and stops the pipe. Callers still own host.Dispose() and queue.Stop(), so the finally order stays the same: leave, dispose the host, stop the queue. I keep the host returned rather than hidden so the tests can pass it on as they do now. With the helper in place, EchoAgent will also get the record registration. I need to check that this doesn't change its behaviour. The System.Collections.Concurrent and Process usings can go from these files. Tests should still confirm the host connects, and that a second Join on the same id after Leave works cleanly.